When the arena selection menu opens with the ball option already set to random each round, the ball selection button shows a ball sprite instead of its question-mark display. It should appear exactly as it does after cycling to that option, so players see the real current choice.

Today `UI_BallSelectionButton.OnEnable` reads `BallOption` from the cached match settings and sets only `BallImage.sprite` from `BallOptionSprites`. The random-each-round display, with the image hidden and the "?/\n round" label, is probably applied only in `OnClickButton`, so opening the menu with that option set never reaches it. I could copy that display logic into `OnEnable`, but then two paths would have to stay in sync. Instead I'll set `selectedOption` to the stored option minus one and call `OnClickButton`, which steps forward to the stored option and renders it the same way a click does.

I still need to check two things. When the stored option is the first enum value, minus one goes below zero, so `OnClickButton`'s increment and wrap must bring it back correctly. If `OnClickButton` writes the setting back, it must write the same value. The test sets `RandomEachRound`, opens `SelectArenaMenu`, and asserts that `BallImage` is disabled, that the "Ball" text reads "?/\n round", and that `Settings.BallOption` is still `RandomEachRound`.